Right-clicking a comment should select that exact comment before the comment menu opens, so its commands act on it. Today the menu can act on a different comment on the same page that was already selected, probably when two comments share an identifier or have none.

On a right-click over a comment, the handler checks whether it is already in `tab.SelectedAnnots`. If not, it calls `SetSelection(view, [annot], false)` and then shows `ContextMenus.Comment`. The check cannot use references, because the hit-tested annotation may be a new object, so it compares page and `Id`. An annotation's identifier is probably optional in a PDF and may be empty or repeated. In that case a selected comment with a matching `Id` on the same page passes the check, the selection stays as it was, and the menu acts on the wrong comment.

A selection entry is an `AnnotInfo` with its own `Page` and `Index`, and page plus index picks out one annotation in the current document. So I compare `Index` instead of `Id` and update the comment to match. I still need to confirm that the hit-tested annotation's index is read from the same document as the stored selection, since the session may swap its document after edits. A test should right-click a second comment on the same page that has a matching or empty identifier, and check that the selection switches to it.